Adding a package (工序) to a unit project makes one table per template in the package, titled the same as its template. Nobody can say which part (部位) of the works those tables belong to. Nobody can skip templates they don't need, or make the set once for each of several parts. Road and building work needs the same templates repeated for many parts. Before anything is created, adding a package should let the user pick which of the package's tables to make and list the parts. Then each chosen table should be made once for each part, titled "template(part)", with the part recorded.

Today AddPackageTables walks package.Items. For each item it fetches the template node through GetMbNodeInfoCommand and skips nulls. When command.MbType is not Folder, it also skips nodes whose type differs. For each remaining node it gets the cell data and creates one info titled mbNode.Title under the WBS folder. The user has no say in which tables are made, and the part is never captured. Repeating the package for several parts means adding it again and renaming by hand.

I want a part builder dialog to sit in front of the creation loop. The dialog needs the candidate tables before anything happens, so I move the template lookup and type filter out of the loop and into an up-front list. If that list is empty I throw a BizException ("该工序未包含表格") rather than showing an empty dialog or silently doing nothing. The old code would have run the loop and hit its infoIds.Count == 0 branch. It is clearer to stop before the dialog. If the user cancels the dialog, I return before StartAddingPackageCommand is sent. That way the "adding" state is never toggled and no progress work begins.

The dialog in Create mode returns the list of parts and the ticked tables. The loop becomes a nested loop, parts outer and ticked items inner, so tables come out grouped by part. Inside, I look the node up again in the prefetched list by Id and OfficialMb. I could re-query the service instead, but that repeats calls the filter already made, and the ticked items can only be ones the dialog was given. I use First, not FirstOrDefault, because a miss would mean the dialog returned something it was never offered. The cell-data fetch and its null handling stay as they are.

Each created info gets Title = template title + "(" + part + ")" and a new PartName = part, alongside the existing TablePackageId. This needs PartName on the create-info command and on InfoModel. It probably also needs service support to store it. The main window's QueryInfoPackageCommand handler already groups by PartName, so report builders can find tables by package and part. I should check that the command and models carry the field end to end.

A second spot needs a change. When the "已做" tree nodes are built, a user table shows mbNode.Title + "(" + info.Title + ")". For part-built tables info.Title already holds the template title and the part, so that would double the template name. When PartName is set, I show info.Title as-is and leave the old form for other tables. Tables made before this change have no PartName and keep their current look.

A test should open the main window and send ShowAddPackageCommand for a package with two road templates (204 and 205) with MbType Folder. It then drives the dialog to build several parts, unticks one table, and submits. It should assert one info per part for the ticked template only, each titled "template(part)" and carrying PartName. Every part text from the dialog's part box should appear, and nothing should be created for the unticked template. A cancel path should be checked to create nothing and leave the adding state untouched.